When merging chosen persons from another Fenvalix file, a record link whose person no longer exists in the target, such as one left behind after a person was deleted, aborts the transfer for the whole document. The remaining links are then lost. Such a link should be copied with its names as text, and the transfer should go on.

Today, when copying a subject-document link, the code looks up the target SUBJECT by SUBJECTID, defaulting to 0 when it is null. If the lookup returns null, the code only writes a console message. It then reads targetSubject.SUBJECTTYPE, which throws. The exception lands in the catch block and ends the transfer for the current document, so every later link on that record is skipped. The test I'm adding pins this down: Mary was deleted from the subjects list, but her link to the marriage record remains. Merging John must still bring his record with his link, past Mary's.

The smallest fix is to make the type check null-tolerant: targetSubject?.SUBJECTTYPE > 1. A lifted comparison with null is false, so the link takes the same path as a type-1 subject, and its names are copied unchanged as text. I'm not skipping the link, because the names it holds are still worth keeping. I'll also correct the comment so it no longer describes the throw. Code further down may still dereference targetSubject and needs a look.